The calendar export code in the Lotus-to-cloud migrator is hard to read and maintain. Local names no longer say what they hold. A variable called dtCalCreateOn holds the meeting's StartDate. The ApptUNID used for de-duplication is stored in something called fromLocation. The date formatting helper shuffles values through cryptic names like stname1, stname2, stname3, stmm and stss, and copies of the parameters. There is also an unused local string. I want these names to describe their contents and the dead code gone, with no change to filtering, de-duplication or formatted output, so future fixes don't misread the logic.

Right now the calendar export walks the "($Meetings)" view. When the date filter is on, it reads the "StartDate" item of each document into a variable named dtCalCreateOn. It tries a direct cast first. If that throws, it splits the string on '-' and builds a DateTime from the three parts. It then keeps the document if that date falls between Calendar_CreatedOn_From and Calendar_CreatedOn_To, both ends inclusive. The name says "created on", but the value is the start date. That is exactly the kind of thing that sends someone debugging the filter in the wrong direction. The filter properties themselves are still named CreatedOn. Renaming them would touch the filter type and its callers elsewhere, so I'll keep this to locals and leave those properties for a separate look.

Later in the loop, readCalendarAttribute(_DocCalendar, "ApptUNID") goes into fromLocation. That value is then the key in hashCalendar, so each appointment is exported only once. A location name there is actively misleading. I'll call it strApptUNID. The Contains check and the Add call keep the same key and value, so de-duplication behaves identically.

At the top of the method, strModified = "Calendar" is assigned and never read anywhere in the hunk I'm changing. I'll still search the method to confirm it isn't used further down before deleting it.

ANSIDateFormat is the worst case. It copies every int parameter except the year into dd, mm, hh, mi and ss for no reason. It then builds padded strings into stname (the year), stname2 (the month), stname1 (the day), stname3 (the hour), stmm (the minute) and stss (the second). Only someone who traces the final AppendFormat call can tell which is which. I'll drop the int copies, compare the parameters directly, and name the strings strYear, strMonth, strDay, strHour, strMinute and strSecond.

I considered replacing the padding branches with ToString("D2") or a single DateTime format string. It's tempting, but it is not strictly the same behaviour. The current code checks `< 10` and prepends "0". A negative value would format differently under "D2", and a DateTime constructor would throw on out-of-range values that the current code passes straight through. Since the point is a pure rename with zero behaviour risk, I'll keep the structure: the `< 10` checks, the StringBuilder, the OnlyDate branch, and the same placeholder order in both format strings.

The edge cases here are all about preserving output. A single-digit month or day must still become "0X". Values of 10 and up stay as they are. When OnlyDate is true, the output is "yyyy-MM-dd". Otherwise it is "yyyy-MM-dd HH:mm:ss", with the year still unpadded. For the StartDate fallback, the parse order stays year, month, day from parts 0, 1 and 2. An empty StartDate still yields DateTime.MinValue. A test should pin ANSIDateFormat's output for padded, unpadded and OnlyDate inputs, using values such as 2009/3/5 4:7:9 and 2009/12/25 14:30:59. It should also check that two documents with the same ApptUNID produce one exported row, and that the inclusive range boundaries on StartDate still admit documents dated exactly on From and To.